The shared image lookup tables have unclear names. `SquareTable2`, `RootTable` and `BlendLevels` say little about what they hold, and the "2" suffix suggests a second variant. The edge filters and the pixel blending code should refer to these tables by names that describe their contents, so readers are not misled.

EdgeFilter2 computes a gradient magnitude. It takes the absolute value of gradientX and gradientY without branches, adds their entries from ImageLookupTables.SquareTable2, and clamps the sum to 65535 with a sign-mask trick. It then reads the result byte from RootTable. The names are the problem: "2" implies a sibling table, and "Root" does not say that the table yields a byte. I am renaming them to SquareTable and SqrtByteTable, and renaming BlendLevels, which PixelBuffer uses as 256-entry weight rows, to ScaleTable. The behaviour of the tables should not change.

This is only a rename, so the arithmetic and the clamp stay exactly as they are. Every SobelEdgeFilter variant and PixelBuffer has to switch to the new names, including comments that mention the old ones. The declarations in ImageLookupTables need renaming too, and any other users of those tables still need a look. A test should confirm that edge outputs match before and after for gradients above and below the clamp, for example the 7140-on-both-axes case. It should also confirm that blended pixels are unchanged.